The main window's data-bar commands (none, per series, whole set) do nothing when applied to the selected measure in an ADOMD pivot table. Choosing one should switch that measure's data bar off, or on per series or across the set, and repaint the table.

The operation dispatcher in AdomdPivotTable routes each PivotTableOperations value to its handler: distribution run and remove, segmentation, calculated members, and so on. None of its cases covers DataBars_None, DataBars_Series or DataBars_Set, so these values probably fall through with no effect. The only way to give a measure a data bar is to set PivotMeasure.PivotDataBar.Type directly, which the existing DataBarTests does. I'll add a single case for the three values. It exits quietly when the object isn't a PivotMeasure. Otherwise it maps the operation onto IconSetAppliesEnum (ISA_Set, ISA_Series or ISA_None), sets the type and calls Invalidate so the cells repaint. Colour and border stay as they are; only the type changes.

I don't need a separate handler method, because this is one assignment plus a repaint. I should check whether the menu code elsewhere already raises these operations. The test should go through DoThisOperation(DataBars_Set, measure) instead of setting Type directly. That pins down that the command path, not just the property, produces red bars over the sample cube.